The test that opens a chosen database from the Databases folder leaves files behind. It creates a Databases folder beside the running executable, which here is the test host's, and writes Shop.accdb into it, but nothing ever removes them. Later runs and other tests then see a stray folder and database. The test should clean up after itself and leave the folder as it found it.

Right now OpensTheChosenDatabaseFromTheDatabasesFolder calls Start(null), creates Application.StartupPath\Databases, and builds Shop.accdb there with MakeDB. It then answers the file dialog with a bare name and opens the database through mnuFileOpen. The folder and the file both outlive the test. Application.StartupPath is the test host's directory, so the test is writing into a shared location. If the folder exists, or a Shop.accdb is already sitting in it from an earlier run, later tests can behave differently.

I'll compute the folder path once and record whether it already existed before calling Directory.CreateDirectory. The rest of the test goes in a try. A finally deletes Shop.accdb and deletes the folder only if this test made it, so a folder that was already there is left alone. Directory.Delete without recursion is deliberate: if something else has put files in the folder, the delete probably fails loudly and does not wipe them. File.Delete won't throw if MakeDB never created the file. Cleanup has to run even when an assertion fails. The assertions stay the same: title "ORDERS", two grid rows, and LastOpenDB equal to DBFile.